When the header braces are placed, a step whose mark falls past the end of the lines currently loses its last diagonal, so the run stops one brace short. The diagonal below that mark should still be placed, and the run should then end normally.

In the header-brace loop, `lastEndPointHeaderBraces` is reassigned from `FixSegmentEndPoint(i, lastEndPointHeaderBraces)`. That method presumably returns null when the mark lies beyond the bounded lines. The null then flows into the next-end-point computation, and the diagonal under that mark is probably dropped. After the call, the code checks `vectorIsSidedWrongWay` against `secondSideLimitPoint` to decide whether the run ends. That check can only fire if the step actually produces a point past the end.

I plan to fall back to an unbound variant, `FixSegmentEndPointUnbound`, using the null-coalescing operator. The bounded result stays the one used whenever it exists, so every in-range step behaves as before. When the mark overshoots, it is taken on the unbound lines instead. The diagonal is then added, the next point lands past the limit, and the existing side check ends the run. I prefer this to loosening the bounded method, which other callers may rely on to return null. The new method still needs to be written in this class.

A test should pin down a run whose final mark overshoots: the last diagonal is present, and no extra diagonal appears beyond it.